Two things in the reseller and notification lookups need tidying. The function that reports whether notifications are allowed can leave its data reader open. That happens when it returns normally and when an error is rethrown, so later commands on the same connection may fail. Separately, the reseller branding lookups build their SQL by pasting the owner ID straight into the query text. Both copies need fixing: the logo lookup and the URL-replacement-text lookup. The owner ID should travel as a query value instead. Branding must still come from the owner's rows. When no owner is found, the caller's values should stay untouched.

The notifications check opens a MySqlDataReader called dr, reads from it, and returns bNotificationsAllowed. Its catch block only rethrows, and I see no close of dr on the way to the return. A reader left open holds the connection, and that connection is shared with the caller, so the next command on it can fail. I'll add a finally block that closes dr and sets it to null when it isn't already null. That is the same one-line guard the rest of the file already uses after each read. A finally covers both the normal path and the rethrow without duplicating the close.

In the two branding paths the queries against reseller_logos are built as "user_master_id=" + strOwnerID. The type filter comes from the KResellerImagesType enum cast to int, and both paths do this twice. One query is for block_replacement_url_text and one for email_logo. strOwnerID is read from the database earlier in the function. Still, putting it into the SQL text means the query depends on whatever that string holds, and it is inconsistent with treating values as data. I'll switch each query to an @owner_id placeholder and bind it with cmd.Parameters.AddWithValue right after constructing the MySqlCommand. The enum-derived type value is a compile-time integer, so I'll leave it as it is rather than widen the change. I could escape the string with MySqlHelper.EscapeString, as other files do. Binding a parameter, though, avoids quoting questions entirely, and user_master_id is probably numeric, so an escaped string literal would also rely on MySQL's implicit conversion.

One edge case is strOwnerID being empty when no owner exists. I need to confirm that the existing flow skips these queries in that case, or that a parameter with an empty value just matches no rows. Either way the ref outputs must not be overwritten. Each new MySqlCommand gets its own parameter, so reusing the name @owner_id across the four commands is fine. The existing close-before-next-query lines stay in place.

A test should pin down two behaviours of fnGetResellerLogoURLAndURLToReplace. The first: for a corporate user whose owner_id points to itself and has reseller_logos rows of type 0 and 1, it should return the logo URL built from the stored filename. The second: for an email with no account, values passed in through strLogo and strText should come back unchanged. A check that the notifications function can be called repeatedly on one connection would cover the reader close.